Cycling skins with next or previous throws an exception when the player owns no skins, because the code still tries to pick an entry from an empty list. When nothing is owned, both directions should leave the current skin selected and return it instead of failing.

Right now NextSkin and PreviousSkin refresh Model.ownedSkins from getOwnedSkins(), then look up Model.CurrentSkin with IndexOf. The comment already relies on IndexOf giving -1 for a skin missing from the list: next moves to 0 and previous wraps to the last entry. With an empty list there is no entry at either position. Previous wraps to Count - 1, which is -1, and next lands on 0. So the indexing that probably follows fails, most likely with an out-of-range exception.

I want to check for an empty list right after the refresh and return Model.CurrentSkin unchanged in both methods. Changing the wrap arithmetic would not help, because no index is valid in an empty list. Keeping the current skin also makes more sense than returning null, which callers would then have to handle. The refreshed empty list stays stored on the model as before.

Tests should cover both directions with no owned skins, including a current skin that is null or not in the list. Each call should return the current skin without throwing. A second check should confirm that a single owned skin still cycles back to itself.